GetFieldTypeName returns wrong field type names from index 12 upward. Index 12 gives one long string with seven names joined by semicolons. Indices 13 to 15 name types that belong further along the list, and any later index has no entry at all. Each index should map to exactly one type name, in order.

Separately, ConnectDB only sets ErrMsg for codes 7077 and 7078. Any other connection failure leaves ErrMsg as it was, so callers can see a stale message or no message at all. Every failed connect should leave a message that includes the error code.

The names table in GetFieldTypeName has fifteen entries. The twelfth is a single string holding ADS_BINARY through ADS_CURDOUBLE, separated by semicolons. The comment above the array even says that the position of every entry after it sets which name a later index returns. Since the method returns names[index - 1], index 12 yields the joined string. Indices 13, 14 and 15 yield ADS_MONEY, ADS_ROWVERSION and ADS_MODTIME instead of ADS_SHORTINT, ADS_TIME and ADS_TIMESTAMP. Anything above 15 runs off the array. I could special-case the joined entry or split it at runtime, but the plain fix is to write each name as its own element. That gives 21 entries in order, with ADS_MONEY moving to index 19 and ADS_MODTIME to 21. This probably matches the engine's type numbering, but I want to confirm it against the constants the project uses. I also need to rewrite the comment, because the current one describes the broken layout.

In ConnectDB, the result code from AdsConnect60 is checked only for 7077 and 7078. Any other nonzero code leaves ErrMsg untouched. A caller that checks ErrMsg after a failed connect may then act on a stale message or think the connect succeeded. I will add a final branch for uirc != AE_SUCCESS that formats "Cannot connect to the data dictionary, error code {0}" with the code. Success keeps its current behaviour, and the two specific messages stay as they are. AE_SUCCESS is already referenced in this class, so it should resolve, though I'll check where it is declared. The summary comment needs to say that other nonzero codes now set a general message.

Tests should pin GetFieldTypeName(12) to ADS_BINARY, 13 to ADS_SHORTINT, 18 to ADS_CURDOUBLE and 21 to ADS_MODTIME, and should check that no returned name contains a semicolon. For ConnectDB, a test should show that a failing code other than 7077 or 7078 sets ErrMsg to the general text with the code in it, and that 7078 still gives "Authentication error".